The migration process's boot-configuration step checks an InvToolException against the bare literal 102 to detect the "copying files failed" case. That number is opaque, and it can silently drift from what the remote-launch tool actually reports. The check should refer to the tool's own named exit code, so the intent is clear and stays correct.

In the migration process, the boot configuration step catches InvToolException. When ex.Code equals 102, it wraps the exception in a MigrationTaskException carrying the ME_BootConfiguratingCopyFilesFailed message. The literal 102 is a magic number. Its only link to the remote-launch tool's "failed to copy file" result lives in the translation key. If the tool's codes are ever renumbered, this branch would quietly stop matching, and users would get the generic error instead.

The RemoteLaunch namespace probably already defines RemoteLaunchToolExitCode with a FailedToCopyFile member. I'll import that namespace and compare ex.Code against that member, cast to int. I assume ex.Code is an int and the enum member's value is 102, so behaviour stays the same; I still need to confirm that value. I'm not adding a new constant here, so the tool's enum remains the single source of truth. A test should check that an InvToolException carrying that exit code still produces the copy-files-failed MigrationTaskException.